The rules window in the 12-number roulette game lists the payout for the type-7 bet (covering 1-6, 4-9 or 7-12) at the six-line rate. This script names that bet DOZEN and pays it as a dozen, so the rules mislead players. The window should show the dozen payout.

Right now LevelSelect fills payoutforsix from WheelGamesPayoutDetails.getSixBet() times temp. The Rules test in Roulette12Tests locks that in by expecting "50", and its comment describes the bet as a six-line. In this script, though, bet type 7 is named DOZEN and is settled as a dozen, so the label disagrees with what a win actually returns. The cause is only the getter behind the label.

I could instead make the bet pay the six-line rate to match the label. That would change real winnings, and the bet's name in the script already points to a dozen. So I leave the payout alone and switch the label to getDozenBet(), still scaled by the same temp as the other labels. The other rule labels keep their getters. The test then needs to expect "20" for payoutforsix and say in its comment that type 7 is the dozen bet here.